Tasks marked to verify that their assembly exists are not filtered reliably. The first one not set to "true" stops the check for every task after it, and a task whose assembly is missing can still be created. Missing-assembly tasks should be skipped, and the others should load normally.

FilterMissingAssemblyNodes walks a set of nodes and, for each VerifyAssemblyExistence attribute, looks up the owner element's Assembly. When an attribute is not exactly "true", or its OwnerElement is null, the method returns. That is wrong for a loop: one unflagged or orphaned entry ends filtering for all the entries that follow it. Changing both early exits to continue makes each entry be judged on its own. There is a second gap in the caller. After the filter runs, it still passes the node straight to Activation.TypeFactory.CreateObject.

The filter probably detaches a node whose assembly is missing from its parent. So in the caller I skip any node whose ParentNode is null before creating the task. Building the object first and catching a load failure would be messier. I should confirm that removal really detaches the node, so that ParentNode is null afterwards. A test should cover a mix: an unflagged task before a flagged one with a missing assembly. The flagged task should be skipped, and every other task should still be created.